The coordinate-system check that decides whether a target system suits a geodatabase does not handle projected source data reliably. When the data already sits in a projected system, such as UTM zone 11N, its extent needs to be judged in the target system's own coordinates. Out-of-area targets like zone 18N must be refused, and zone 11N must be accepted. A target with no known area of use, such as one imported from a .prj under an unfamiliar name, should not be refused. Users need a clear warning rather than a silent bad reprojection.

IsCoordSysValid takes the workspace, the source system and the chosen target, and reports validity plus an "empty" flag. The existing tests probably cover geographic sources and empty schemas. A projected source is the risky case. Its feature extents are in metres of the source projection, and comparing them with the target's area of use without first converting them into the target's coordinates gives nonsense. I'd suspect the current code either makes that comparison or checks the source system's area instead of the target's. I still need to read the implementation to confirm which. What I want is for the data extent to be brought into the target system before the containment test.

The second edge is a target whose area of use is unknown. If the library only knows areas for predefined systems, a system imported from a .prj with an unrecognised name has nothing to compare against. Refusing it would block legitimate custom systems, so the check should pass it through rather than treat "unknown" as "outside".

The test should pin both points down. I'll build a fresh personal geodatabase with a feature dataset in 26911 and insert one point projected from NAD83 (4269) at -116.52, 43.61. Then I'll assert that 26911 is valid, 26918 is invalid, and 26918 exported to a .prj with "Zone_18N" rewritten to "Zone_12N" and re-imported is valid. In all three cases "empty" must be false, since the dataset holds a feature. The MainProc tests that drive the Spatial Reference dialog likely also need to expect the out-of-area message where they previously saw a generic "select a spatial reference" warning.